In the character store, the not-enough-coins pop-up does not block the store's own buttons. Tapping the store's Back or Go behind it still acts: Back closes the store under the pop-up, and Go starts a run. While the pop-up is up, both should do nothing. Once the pop-up is closed, the store should be on the same page, and Back should then lead to where the store was opened from.

Today the CharStoreToStart event shares its case with Restart and calls startGame() no matter what state the game is in. BackMenuFromCharacterStore calls closeCharacterStore() unconditionally. On top of that, StoreBackButton is built as a CharacterShopBtn of type Back with a GuiEvents added to it, so the shop closes itself even if the GuiEvents check were guarded. Once Buy fails, the state is notEnoughCoins, but nothing looks at that. I will guard both events with currentGameState == characterStore, because the pop-up changes the state and the state is therefore the one reliable signal. Switching colliders off while the pop-up is open would be another option, but it means extra bookkeeping on every path that opens or closes the pop-up. I will also rebuild StoreBackButton as a plain GuiEvents button, so that only the guarded event handles Back.

The test should reach the store from the mission report, so that it was opened from game over. It then goes to the next page and taps Buy with no coins, and asserts the state is notEnoughCoins. Next it taps StoreBackButton and GoButton and waits, and the state must still be notEnoughCoins. After NotEnoughCoinsClose, the state must be characterStore with PageLabel reading 2/6. A final Back must land on gameOver.